In rank dungeon and other modes, the auto hero and the mode data come out wrong. When idle, the hero does not react to the stage: it should keep walking while no wave and no boss is up, and stop to look for a target once one is. The rank dungeon's weekly condition also does not give the right boss: the boss from the server's condition should be the run's boss (for example 501). One hero accessor also has to give the stage's primary unit, not the generic hero.

Today `IsTutorialMode` and `mission_with_objective` are plain public fields on `StageController`. As far as I can tell, the auto hero's idle logic (PlayerAI) reads them, but nothing probably ever sets them, so they stay false and the hero never tells a wave or boss apart from an empty stage. The stage already tracks both states. `isReady` is set by the spawner until the wave is cleared, and `BossSpawned` marks a boss. So I make the two names read-only properties over that state rather than adding code that sets the fields at every spawn and clear point. Then they cannot drift out of sync. I'll leave a comment stating what the idle AI expects.

In `ModeData`, `BossIndex` and `BossId` both sit on `Stage`, and `ConditionId` sits on `Direction`. The rank dungeon reply fills the condition and its boss, and these aliases need storage that matches how that data is written. So I move `ConditionId` onto `mapIndex`, and `BossIndex` and `BossId` onto `Direction`. `BossId` stays read-only and still mirrors `BossIndex`. I still need to check that nothing else relies on `mapIndex` or `Direction` in `ModeData` for another meaning. `Seq` and the element aliases stay as they are.

`gfr` returns `primaryUnit` instead of `Hero`. Its callers probably want the stage's primary unit, which can differ from the hero; I'll check those callers.

A test should open the rank dungeon panel, assert `RankDungeonInfo.BossId` equals the server's boss (501), play, end the run on the boss-death event, and check for a CLEAR result and a bumped rank count.